The in-app browser panel's code-behind is hard to follow because its names say nothing. The forward, back and reload buttons are wired to handlers named after designer defaults such as button1_Click. The boolean that tracks whether the slide-down menu is open is just called flag. The animation in both menu storyboards is called do1. Anyone maintaining the panel has to trace every use to work out what these mean. The names should describe their roles, and the panel's behaviour must stay exactly as it is.

The constructor wires four buttons in code. forward.Click goes to button2_Click, next.Click goes to button1_Click, reload.Click goes to button3_Click, and go.Click already goes to a clearly named GoButtonClickHandler. That inconsistency is the clearest sign of the problem: one handler was named for its purpose and the rest kept placeholder names. The menu logic has the same issue. A bool field called flag is set to true after OpenMenuStory runs and set back to false when the storyboard is torn down. It is read in menuGrid_MouseLeftButtonDown and in button1_Click_1, and it is also cleared in a later completion path. The open and close storyboard builders each create a DoubleAnimation named do1, which animates PlaneProjection.LocalOffsetY between 0 and -20 over 0.5 seconds.

My fix is a pure rename with no logic changes. The button handlers become ForwardButtonClickHandler, BackButtonClickHandler and ReloadButtonClickHandler, which matches the existing GoButtonClickHandler pattern. The field flag becomes menuOpened, because every assignment to it pairs true with opening the menu and false with clearing the story. The local do1 becomes menuAnimation in both storyboard builders. Renaming the locals separately in each method is fine, because each is scoped to its own method body.

One oddity needs care. The button field named next is wired to what was button1_Click. I'm calling that handler BackButtonClickHandler, on the assumption that its body navigates back. I should confirm this by reading the body before committing to the name. If it actually goes back, the handler name is right and the field name next is what misleads. The field is declared in XAML, so renaming it is a bigger step that I'm leaving out of scope here.

I am deliberately leaving button1_Click_1 and menuGrid_MouseLeftButtonDown alone. Neither is subscribed in the constructor, so they are probably hooked up from the XAML by name. Renaming them in code alone would break the markup binding at build or load time. sb_Completed and the resource key "2345" stay untouched for the same reason: this pass is about names that are clearly local to the code-behind. The three renamed handlers are subscribed only through the += lines in the constructor. Even so, I still need to search the XAML for any Click attribute that names button1_Click, button2_Click or button3_Click. If one exists, the markup must be updated at the same time, or the old handler must remain.

The edge cases are mostly about completeness. Every read and write of flag must become menuOpened. That covers both toggle methods and the path that clears the story and resets the state near the end of the class. A missed reference would simply fail to compile, so the compiler will catch it. The riskier mistake is swapping the forward and back handler names, which would compile cleanly but mislead. So I'll check that forward.Click gets the handler whose body goes forward. Nothing outside this class should reference these private members. The field and handlers are private, but a quick search across the project costs nothing.

There is no behaviour to assert, so the real check is that the project builds and the panel works as before. I should tap forward, back, reload and go, and confirm each navigates as it did. I should also toggle the menu through both the grid tap and the menu button. It should slide between offsets -20 and 0 and end in a consistent open or closed state, including after the storyboard completes. If there are UI tests for this panel, they should pass unchanged.